The dashboard search actions for children, families (both the older and the newer result shape) and providers no longer compile now that their result variables hold queryable sequences instead of plain lists. The fallback in each error handler still assigns a plain empty list, which no longer fits. When a search fails, whether from a validation error or any other exception, each action should still return an empty paginated result page as before, with validation messages still reported. The goal is to restore the build and keep that graceful empty-result behaviour on all four search paths.

Each of the four search actions fills a local variable (children, families or providers) inside a Try block. Both Catch branches reset that variable to a new empty list: the ModelValidationException branch after calling ProcessValidationErrors with the relevant repository, and the generic Exception branch on its own. Afterwards the action builds a PaginatedList from the variable via AsQueryable(), with names such as "ChildSearchResults" or "FamilySearchResults" and the dashboard routing values.

The problem is probably that these locals are now declared as IQueryable(Of T), likely because the repository search methods now return queryables so paging can run against the source. A List(Of T) does not implement IQueryable(Of T), so assigning New List(Of SearchChildResult) to such a variable is rejected under strict typing. I still need to confirm the declarations and the repository signatures, but that mismatch is the only one that explains why the catch branches break while the rest of the method compiles.

The smallest fix is to make the fallback match the declared type: build the empty list and call AsQueryable() on it in every catch branch. I could instead widen the locals back to IEnumerable(Of T), since the final PaginatedList call already applies AsQueryable(). But that would drop the queryable type the search results now carry and could push paging into memory, which defeats the point of the upstream change. I leave the trailing AsQueryable() in the PaginatedList construction alone. On something that is already queryable it is harmless, and removing it is a cleanup for another time. The row-count argument stays as it is: NumberOfRows for the newer family search and 0 for the others.

Behaviour on the error paths should not change. Validation errors still go through ProcessValidationErrors, other exceptions are still swallowed, and the view gets an empty page. A test should make each repository search throw a ModelValidationException and then a generic exception. It should then assert that the action returns a PaginatedList with no items and, in the validation case, that the model state holds the reported errors.